The DeepView details view no longer builds. Its designer partial sets up a large form with an accordion holding notebook, analysis, scan properties and plate map sections, plus copy-grid and OK buttons. But the class has no declarations for the controls and layout items that this setup code uses. So the compiler rejects every reference, the Visual Studio designer cannot open the view, and nothing depending on this assembly builds. I want the view to compile and open in the designer again, with the same controls, layout and behaviour as before.

The designer partial for this view has a large initialization block that ends with an `#endregion` just before the class closes. That block probably creates and configures everything: the `MVVMContext`, the root `SnLayoutControl`, the `AccordionControl` with its four content containers and group/element pairs, and each section's inner layout control, editors and layout items. What the class lacks is the set of instance fields those assignments target. Every `this._something = new ...` therefore names a member that does not exist, and the build fails.

My fix is to restore the fields as private members in their own region after the existing one, following the usual WinForms designer layout. Each field must have exactly the name and type that the initialization code and the hand-written partial use. That means the `Solletra.Win.Controls` types (`SnLayoutControl`, `SnSimpleButton`, `SnCheckEdit`, `DoubleBufferedPictureBox`), the `AlysJobDetailsControl` from the jobs views, and the DevExpress editor, layout and navigation types. I also need `System.ComponentModel.IContainer components`, because the generated `Dispose` override and the `MVVMContext` constructor probably depend on it.

I could instead rewrite the references as locals inside `InitializeComponent`. I'm not doing that. The code-behind almost certainly binds through these members, for example `_mvvmContext`, the text edits, the plate map buttons and `_plateMapPictureBox`. Locals would break that, and the designer could not serialize the form back out. Making the fields anything other than private would also reach beyond what the view needs.

A few names break the underscore convention: `emptySpaceItem1` and `emptySpaceItem2`. I'm keeping them as they are, because the initialization code refers to them by those names. Renaming them here alone would just move the compile error. For each section I have to be thorough. Notebook has the name, owner, cell type, passage, vessel id and notes editors, the copy/create buttons, and their layout items and label item. Scan properties has the objective, filter module, location, well area, acquisition and stare times, and the phase, color and wide-mode checks. The plate map section, the analysis control, and the accordion elements and root group all need fields too. If I miss one field, or get one type wrong (a `SpinEdit` declared as a `TextEdit`, say), the build still fails, or a cast breaks at design time. I also need to check that the other half of this partial class doesn't already declare any of these members, since a duplicate would be its own error.

Outside this file, I expect nothing else to change, as long as the names line up. I still need to look at the code-behind and the view model bindings to confirm they use these exact identifiers and don't expect a different type for any control.

To verify, I'll first check that the solution compiles cleanly with no missing-member or duplicate-member errors. Then I'll open the view in the designer and make sure it loads without errors and shows all four accordion sections with their contents. At runtime, the view should open from its usual entry point, MVVM bindings should fill the notebook and scan property fields, the plate map buttons and picture box should respond, and copy grid and OK should work. Dispose should also run without exceptions when the view closes.